The story test class has two small helpers for looking up a character by name and for reading its Spine body animation state. They are declared partway down the class, after several tests that already need a character lookup. The earlier tests spell out the full CharacterManager.instance.GetCharacter call each time instead. This makes the assertions longer and harder to scan, and the helpers are hard to find. The helpers should sit with the other shared helpers at the top of the class, and every test should use the short form. Test behaviour should not change.

At the top of StoryTests there is a group of static helpers: Run, Logged and the Story property. Get and BodyState are declared much further down, after the test that checks the dialogue is running. Get wraps CharacterManager.instance.GetCharacter. BodyState reads the Spine AnimationState from the SkeletonAnimation on a character's "Body" child. The test that advances through "seconds 4.1" and later steps does not use these helpers; it calls CharacterManager.instance.GetCharacter directly. It does so three times: twice for Bertram's characterHeading.heading and once for Robot's talkStateAnimator state name.

I'll move both helper declarations up, just below the Story property, so all shared helpers live in one place. Then I'll replace the three long lookups with Get("Bertram") and Get("Robot"). I'm moving the declarations rather than adding copies near the top. Duplicate members with the same signature would not compile, and a second name for the same lookup would only add noise. Because these are static methods, where they sit in the class has no effect on behaviour. The move is purely for readability. Get is a straight pass-through, so each rewritten assertion reads exactly the same values as before: the heading compared against CharacterHeading.Heading.W and S, and the "PassiveHappy_" prefix check.

No new test is needed, since nothing observable changes. The existing suite passing unchanged is the check that the refactor holds, along with a clean compile that shows there is no leftover duplicate. I'll also grep the class for any remaining direct GetCharacter calls that could use Get. The unrelated comment rewrap in HighlightManager can go in alongside this; it is whitespace only.